Property-change notification and product-type conversion are called by different names across the client. In the NSLBGridData grid model, every setter raises change notification through a call named `sqk`, and trade updates convert the product field through `ExchProd_Data.nmb`. Other view models use yet other names for the same two jobs. Nobody can tell from these call sites what they do, and searching for every place that raises notifications or converts products is unreliable. I want each job to go by one clear, conventional name everywhere, with no change in what the grid shows or when it refreshes.

Today each property setter on NSLBGridData (ExchSeg, TransType, Product, AcctId, BrokerId, SymbolName, ExpiryDate, InstrumentName, TradingSymbol, FillId, FillQty, FillPrice, SetlmntType, SetlmntNum, Region and mwItem) returns early when nothing changes. Otherwise it stores the new value and calls `nsLBGridData.sqk(...)`, passing a member of `j` such as `j.bak` or `j.ckc`. The trade-update method fills Product through `ExchProd_Data.nmb(product, NorenConstants.UFTDataForm.BookContractNote)`. Neither name says what it does. What `nsLBGridData` refers to, and what the `j` members hold, is also unclear from this file. I leave both receiver and arguments exactly as they are, because this is about naming and not behaviour.

For notification, the name `OnPropertyChanged` fits best, because the rest of the codebase is moving to it. The holdings view model's `SetProperty` helper moves from `sqk(new PropertyChangedEventArgs(propertyName))` to `OnPropertyChanged(...)`. ObavvaStore replaces `UINotifyPropertyChanged()`, and the alert view model fixes the misspelled `OnProertyChanged`. One name on `ObservableObject` ties all of these together. I considered moving these setters to a `SetProperty`-style helper as well. That would change how each setter compares values, though, and some setters, such as FillPrice and mwItem, carry extra logic before their early return. A straight rename keeps every comparison and every early return intact.

For product conversion, `ConvertProduct` replaces several spellings: `nmb`, `reform_Product_corePack`, and the delegate `ExchProductType_From_Nv.Invoke`. Every call site already passes the product plus a `UFTDataForm` value (BookContractNote here; Grid, Underlying and form_entry elsewhere). One method with that shape should serve them all. I still need to confirm that the old entry points really did the same thing. The delegate in particular has to have pointed at the same routine, or folding it in would change the text the alerts grid shows.

The main risk is overload resolution. The `SetProperty` caller passes a `PropertyChangedEventArgs`, and the parameterless calls in ObavvaStore probably rely on a caller-member-name default. So whatever type the `j` members are, the call has to bind to the intended overload and not to some other one. Renames across files can also expose name clashes. ObavvaStore now needs an explicit `Constants` alias, and the holdings view model has to fully qualify `MilaBex.NorenConstants.UserPrev`. I expect more of these in the other files and will qualify names where the compiler finds them ambiguous. `ScripsStore.GetScrip_FromToken` becomes `GetByToken` in the same sweep, so every caller of it needs updating too.

Anything bound to these properties by name, in XAML or in handlers that compare the property name, has to keep working. Because the `j.*` arguments stay the same, the names raised should stay the same too. Still, I want to check that no derived class or reflection-based code looked up the old method names.

A test should set each NSLBGridData property to a new value and assert that PropertyChanged fires exactly once with the expected name. Setting the same value again must fire nothing. A second test should run a trade update through the model and compare the resulting Product string with the value the old conversion produced for the BookContractNote form. It should do the same for the Grid, Underlying and form_entry forms used by the other callers.